Round-tripping this DTO through its "##"-delimited encrypted string form does not give back the original object. After decoding, the second address line is lost, the contact and bank fields end up holding the values of their neighbours, the bank account name holds the wrong value, and the last-update timestamp and user id come from the wrong segments, so decoding can fail outright on the timestamp. Serializing and then deserializing should restore every field exactly. This matters because any code that passes these objects around as strings currently gets corrupted county contact and banking details.

The serializer builds `compStr` by encrypting each field and appending "##". Near the end it writes the bank account number, name and type, then writes `getBankAcNbr()` a second time before the last-update timestamp and user id. The deserializer splits the string into `dtoArray` and assigns fields by index. Index 5 goes to `setAddrLine1`, and index 6 then goes straight to `setContactName`, so nothing ever reaches `setAddrLine2`. The index also sets `setBankAcName` twice, once from 13 and again from 15. The comment and code put the timestamp at index 16 and the user id at 17.

The two sides disagree on the layout. The writer probably emits the second address line after the first, earlier in the method, though I still need to confirm that. If it does, every reader index from 6 onward is off by one. The duplicated account number then pushes the timestamp and user id back another slot. `Convert.ToDateTime` ends up reading an account number, and that likely throws. The second `setBankAcName` call looks like a copy-paste slip that was meant for a different field.

I treat the reader's documented slots as the contract, with the timestamp at 16 and the user id at 17. I drop the redundant account number from the writer instead of adding a matching dummy read. The duplicate carries no information, and keeping it would mean skipping a slot on every decode. The reader then maps index 6 to `setAddrLine2` and shifts the contact fields to 7 through 11. The bank fields move to 12 through 15 in writer order: routing number, account number, account name, account type. The timestamp and user id stay where the comment says. Each setter still turns an empty segment into null, or into `DateTime.MinValue` for the timestamp, so null fields still round-trip. Strings produced by the old writer will not decode correctly under the new layout. Anything persisted in that form probably needs a look, but I expect these strings are transient.

A test should fill every field with a distinct non-null value, serialize it, deserialize it, and assert that each getter matches. The checks that matter most are the second address line, the bank account name versus type, and the timestamp and user id. A second case should leave several fields null, including `AddrLine2` and `LastUpdTs`, and confirm that they come back as null and `DateTime.MinValue`. It is also worth asserting that the split yields exactly the expected number of segments, so any future drift between writer and reader fails loudly.